Opening the associated drawing depends on Windows conventions. The folder of the active document, the relative reference paths, and the candidate drawing paths all assume a backslash as the folder separator. The recursive drawing search also relies on the file system to match the ".slddrw" extension without regard to case. Where these assumptions fail, drawings are not found or references resolve to the wrong place. The tool should locate drawings in the document's folder tree and resolve their references on any platform. Windows behaviour must stay exactly as it is, and drawing files must be recognised whatever the case of their extension.

Today the folder of the active model is cut at the last backslash with InStrRev, so "D:\Proj\Top.sldasm" gives "D:\Proj\". The reference resolver works the same way. It splits refPath on "\", trims rootDocPath back to its parent folder, and builds candidate paths with "\" from the tail of the reference, checking each one with Dir. The drawing search calls IO.Directory.GetFiles with the pattern "*.slddrw". Whether that pattern matches ".SLDDRW" depends on the file system. On a case-sensitive one, upper-case drawings are silently skipped.

I am replacing every literal "\" in these spots with IO.Path.DirectorySeparatorChar. On Windows that is the same character, so the results there do not change. This keeps the existing InStrRev, Split and Left logic, which is smaller and less risky than rewriting it with Path.GetDirectoryName and Path.Combine. The IIf in the fragment builder now mixes a Char and a String. IIf returns Object, and the concatenation still yields the same text.

For the search, I will list every file recursively and keep those whose name ends with ".slddrw" under an OrdinalIgnoreCase comparison. That makes case-insensitive matching explicit rather than left to the platform. Listing everything costs more on big trees, but the comment already warns that run time grows with the number of drawings in the tree. Matching on the exact suffix also excludes names like "x.slddrwbak".

Some edge cases remain. An unsaved document still gives an empty folder and throws into Execute's Catch. Reference paths read from documents probably keep the backslash form even off Windows, so splitting them on the host separator needs a look. The same separator change is going into the other tools that build paths.

A test should pin down three things. The Windows folder and candidate paths must be unchanged. Both ".slddrw" and ".SLDDRW" must be found. The resolver must find a drawing through a nested relative reference.